The beam design reader uses terse or misleading local names that make the code harder to follow than it needs to be. The length factor is called `toIn12`, as if it meant twelve inches rather than "convert to inches". The skipped-column counter is `nonC`, the frame label is `lab`, the design orientation is `fdo`, and a joint's attached frames are `attachedSeq`. I want these renamed to plain, descriptive names throughout the file, with the comments that mention them updated to match. Behaviour, output and notes text must stay exactly the same, so that future readers can check the unit handling and skip logic without guessing.

GetBeamDesign works out two conversion factors once from the model's present units and passes each down to the helpers that use it. One is toPsi, for stress. The other is the length factor, lenF times 12, which is currently named toIn12. The "12" suffix reads like part of the quantity, as if the value were a twelve-inch length or something divided by twelve, when it is just "length to inches". The same misleading name is used as a parameter in Joints and ColumnSize and is passed into ReadStations and Section, so anyone reading those methods on their own would have to go back to the definition to be sure. The opening comment mentions the name too, so the comment has to change along with it.

In the main frame loop, nonC counts frames skipped because their design orientation is Column. "nonC" reads as "non-concrete" or "non-column", which is the opposite of what it counts. I will name it columns, which also fits the summary note it feeds, "{n} column(s) among the frames left out". The orientation variable fdo becomes orientation, and lab becomes label. The label is also used in the catch block to build the missing-frame message, so that use must be renamed as well, or the code won't compile. In Joints, the tuple element attachedSeq becomes attached, and the local fdo there also becomes orientation. The loop body already declares a local named column, for the BeamColumnDto, so no new name collides with an existing one.

I am only renaming here, not introducing a units helper or wrapping the factors in a type. That would change more surface and risk behaviour, and the factors are already computed in one place and passed down explicitly. Renaming makes the intent readable without touching the arithmetic. I am also leaving the short names cLab, cStory and cSec inside the column block alone. They are local and their c-prefix is clear enough next to the frame-level names.

Edge cases mostly come down to making sure every occurrence is renamed consistently and no meaning changes. The multiplications keep the same factor, and the conditions stay the same: only an explicit Column orientation is skipped in the loop, and the joint test still counts Column always, excludes Beam and Brace, and otherwise requires the plumb check. The note strings stay identical apart from the interpolated variable's name. The parameter names of the private methods Joints and ColumnSize change, but the methods are private, so callers outside the class are not affected. Any named-argument calls inside this file would need checking, and probably there are none.

Nothing else needs to change outside this file. Within it, I still need to check that the ReadStations and Section signatures don't also use the old parameter name in parts not being edited now. If they do, they should probably be renamed for consistency, though leaving them would still compile.

Any existing tests should pass unchanged, since this is a pure rename. A useful regression test would pin down the converted coordinates and sizes for a known unit setting, for example that a point at x equal to 1 with unit factors gives 12 inches. It should also check that the column-count note still appears only when not in whole-model mode, and that the missing-frame message still includes the label and story when a label was read.